A promotion whose validity starts today is not treated as active until the next day. The screen's date pickers store the start with the current time. Promotions should be found for their product, and counted as existing, from their first day.

The promotion query for a base product compares DATE_FORMAT(now(),'%Y-%m-%d') with inicioVigencia and finVigencia using between. That value is today at midnight. inicioVigencia is saved with the time of day from the date picker, so on the start day midnight falls before the stored start and the promotion is skipped. The end side already works: midnight today is never later than a finVigencia that falls later today, so the last day counts.

I only need to cut the start to its day with date(inicioVigencia) and leave finVigencia alone. Comparing now() directly would break the end day once the clock passes the stored end time. The repository's selectPromocionExistente count uses the same condition, so it needs the same fix, and the comments in both places should say why. A test should pin down several cases. A VIGENTE promotion starting now must be found and counted. One starting tomorrow, or one already expired, must not be. A POR_LIBERAR promotion must be ignored. A promotion ending today must still count.